In the escape-position setup of IdentifyDaldedorManager, two local names mislead. The randomly chosen x is called a start position, but it is where the object slides to. The screen-space point has a clumsy camera-prefixed name. The names should say what the values mean, so that later edits to the escape movement are less error-prone.

Right now the block picks a random x between minTargetXPosition and maxTargetXPosition and stores it in startXPosition. It converts the hidden object's world position to screen space as _3dCameradaldedorScreenSpace. Then it builds a screen point from that x and the object's own screen y and z, and turns that point back into world space for _escapeToPosition. The real starting position is _startingPosition, taken straight from the transform. So "startXPosition" says the opposite of what the value does: it is the target x. The camera prefix on the screen-space variable adds nothing, because _3dCamera appears right beside it.

I'll rename these to targetXPosition and daldedorScreenSpace and leave behaviour exactly as it is. startingAndTargetScreenPosition is also a muddled name, and I could rename it too, but I'll keep this change to the two clearest problems. Both variables are locals, so nothing outside this block is affected, and no test should see any difference. The only check needed is that the project compiles and the escape still slides sideways at the same depth.